Several things go wrong in the downloader window. Under Mono, the background scan of the site's schedule changes the program list and status label from its own thread, which races the window painting them. The site program with id 0 is handled like a feed episode, so its MP3 link is never resolved. After "Annulla tutto", queuing more episodes does not resume cleanly, and the files downloaded afterwards can be saved or tagged under the wrong path. Episodes from a loaded queue get no cover art. Each of these should simply work.

Today t_palinsestoscan runs on the thread started in main_Load and writes straight to status.Text for each of ids 0 to 199, and to programmi.Items for each one with a name, then again around controllapalinsesto_OLD. The comment in main_Load already notes that under Mono a text change lays out the whole form on the calling thread while the window paints from its own. Suspending layout covers the labels, but a list item added off the window's thread still races painting. I want those list and status changes to run on the window's thread through Invoke, and the main_Load comment should then say that only the download thread changes label text. Invoke is synchronous, so capturing nome and i in the lambdas is fine: the loop does not move on until the change has run. The requests in id2name and palinsesto.Add can stay on the worker thread.

Program ids: the scan starts at id 0, so 0 is a real site program. The queuing code tests id_programma > 0 to decide whether to call getmp3link, which sends id 0 down the feed branch, where the url is expected to be present already. Feed episodes use -1, so the right test is >= 0, and the comment should say site ids are 0 and above.

The cancel path has two problems. Annullatutto aborts t and enables svuota, but it leaves incorso True. That flag probably keeps a new queuing from starting the downloader again, so I clear it there. The second problem is in the download loop: percorsifile is indexed by queue position, and play and the tagging read it at puntatacorr. A run cancelled midway has already added a path for its item. When the queue restarts at that same episode, a plain Add appends a second entry, and every later index points at the previous item's file. So when puntatacorr is already within Count I replace the entry, and otherwise I add. The downloader change elsewhere closes the response and the FileStream on an exception, which includes the abort. That matters here: reopening the same file with OpenOrCreate would otherwise find it still held.

For queues restored from queue.ini, the rows get a url and a bar but no ids. They also get no piclnk, so tagging has no cover to embed. Restored entries come from the site, so I give them the same site logo link that site episodes get when queued.

The test helper Attendi had a non-pumping mode that Nuovo used while waiting for "PRONTO". With Invoke, the scan thread blocks until the window's loop runs its call, so waiting without pumping would deadlock. The helper has to always run DoEvents, and a shorter sleep keeps the per-id Invoke calls from slowing the scan.

Tests should pin down several things. The scan lists a program with id 0 first, and the old-schedule entries come after it. Queuing an id-0 episode resolves its MP3 url, and the download then completes green. Cancelling everything twice and queuing again finishes, with each file tagged with its own title, which catches any shifted percorsifile index. A loaded queue downloads and ends up with exactly one embedded picture.